The landmark tests in Game.Tests don't play the game the way a player does. They instantiate a landmark's POI prefab by hand at a computed position. They then fire the interaction's start event directly with the main hero. This skips sector streaming, camera handling, screen selection and the heroes walking to the anchors. Bugs in any of those steps go unnoticed. One example is an interaction that never ends when its popup is closed or cancelled. The tests should use the POI the world actually streams in and reach it through a real selection, as a player would.

Right now SpawnPoi takes the cell's landmark prefab and computes the position with ComputePoiGaoPosition. It instantiates its own copy under the world map transform and runs one frame. Interact grabs the InteractionComponent and invokes onStartInteraction with MainHero. Neither helper touches the real streaming path or the input path, so the tests check a shortcut, not the game. A second POI object next to the streamed one could also confuse anything that searches the world map's children.

For spawning, I want to wait until the world map stops streaming. Then I ask BuildPoiContentReference for the cell's coordinates and pick the single POI child whose tile coordinates match. I'm using Single on purpose: a missing POI or a duplicate should fail loudly and not pick the wrong one. I'm not keeping the position math from ComputePoiGaoPosition, because matching on the tile the world map reports is what the game itself uses. With the manual Instantiate gone, the Object alias import can go too.

For interaction, I take the collider bounds center of the InteractionComponent. If that point is behind the camera, meaning its WorldToScreenPoint z is below zero, I send CameraRotateLeft and run 60 frames. I do this at most 4 times so a bad layout can't loop forever. Then I select that screen point the same way `select X Y` does and run until IsInteracting, plus one frame. One edge case stays open: the point can be in front of the camera but still off-screen, so a small screen point check may be needed. Once the tests go through the real flow, the interaction has to end properly. So the teleportation portal popup's close or cancel now calls CancelInteraction. A test should pin down that after the popup closes, the interaction is no longer running.